Some components and parameters have menu options whose state is lost when a definition is saved and reopened. The curtain wall fixed-number cell component's "Advanced inputs" item should add its extra inputs (starting with Infill) when checked and remove them when unchecked. The reopened component should come back with those inputs if they were on at save time. Likewise, the product contextual parameter's "Delete input after solve" toggle should keep its checked state across save and load. Both behaviours need test coverage driven through the menu, as a user would use them.

Today the curtain wall fixed-number cell component starts with three inputs, and the product contextual parameter has a delete-input-after-solve behaviour. From the user's side, these menu choices have to round-trip through GH_Chunk serialization, and the extra inputs have to appear and disappear on demand. If the flag is not written and read back, a reopened file silently changes what the component exposes and how the parameter behaves.

For the component, I want "Advanced inputs" to append the optional inputs after the three basic ones, with Infill at index 3, and to drop them again when unchecked. The saved state has to be the one at write time: after writing with advanced on and then switching it off, a fresh instance read from that chunk must still come back with five inputs. The inputs should probably be rebuilt once the copy joins a document rather than inside Read alone, because the parameter list may need the document to be wired up. So the test adds the copy to the document before counting. For the parameter, the toggle needs to be written and read, and the stored value has to be readable afterwards. The test reaches it by reflection through GetDeleteInputValue, because the host's Create does not return the parameter's own type.

I drive everything through GhRun's "menu" command instead of calling internal setters. That way the tests exercise the real menu wiring and item labels, which is what users actually click. The tests should pin down the input count before and after toggling, the Infill name and position, the restored count of five, and the persisted true value for the delete toggle. The component and parameter code also needs to change so it writes and reads these flags.